When a user scans several barcodes in one call, every history row written in the loop carries the same order number, customer code and name, courier, agent name and agent order number. Only the reference number differs between rows. Rows for barcodes that belong to different deliveries therefore point at the wrong order and customer. Each history row should instead carry the delivery header details that match its own barcode, looked up within the caller's company. A barcode may match by agent order number, order number or reference number. The existing courier fallback to the user code should still apply.

Inside the loop over ls_detail, the method takes each entry as ls_ref_no and goes straight to the courier check. If ls_courierno is null or blank, it becomes as_userid, and the row is written from there. Apart from that courier fallback, nothing in the loop touches ls_order_no, ls_cus_code, ls_cus_name, ls_courierno, ls_agentname or ls_orderno. They hold whatever they had before the loop began, so every barcode in the batch is stamped with one set of header fields. That is fine for a single barcode and wrong for a mixed batch.

The fix is to read the header for each barcode at the top of the loop body. I'll query MsEMsDeliveryH with nolock and take the first match where comp_code equals as_comp_code and the barcode equals agent_orderno, order_no or ref_no. All three are needed because a scan can be any of those identifiers. I'll use an embedded select into seven string outputs, like the rest of this method. I considered one set-based query over the whole list keyed back to each barcode. It would mean building a dynamic IN list and matching rows against three columns, which is far more machinery than a per-row top (1) lookup. Batches are scan-sized, so per-row round trips are acceptable.

The select also returns ref_no, but I won't copy it back into ls_ref_no. The history row should record the barcode exactly as scanned, and the loop already sets ls_ref_no from ls_detail. The first six outputs go to ls_order_no, ls_cus_code, ls_cus_name, ls_courierno, ls_agentname and ls_orderno. The fifth and sixth columns are agent_name and agent_orderno, so ls_orderno holds the agent order number and not order_no. That mapping is easy to get backwards.

The edge case that matters is a barcode with no matching header. The output array is rebuilt with default string values on every pass. So when nothing matches, the header fields probably come back as defaults instead of the previous barcode's values, but I need to confirm how the select leaves its outputs in that case. Either way, the courier check still runs after the lookup. An empty or null courierno, whether from a real header with no courier or from a miss, still falls back to as_userid. Because top (1) has no order by, a barcode that matches several headers (say one row by order_no and another by ref_no) gets an arbitrary one. That is worth noting but not changing now.

The same flaw probably exists in the sibling routines that write history rows per barcode. One of them works against the same delivery header. Another works against MsEMsCollectH, which has no ref_no column, so its lookup can only match on agent_orderno or order_no. Those copies should get the matching per-barcode lookup so all entry points behave alike. Their comments about every row sharing the header fields need updating too.

A test should scan two barcodes belonging to different deliveries in one call. It should then check that each history row holds its own order_no, cus_code, cus_name and agent fields, while ref_no stays the scanned value. It should also cover:
- a barcode that matches only through ref_no, and one that matches only through agent_orderno;
- a header from another company with the same number, which must not match;
- a header with a blank courier, and a barcode with no header at all, both of which must end up with as_userid as the courier.